The upload tests for the 3D PPT parse report only check which panel the upload dialog ends on, SuccessPanel or FailedPanel. A failed upload for any reason passes the "moved deck" test, so a failure caused by something other than the missing local file goes unnoticed. The test should also check the message the dialog shows. When the deck is moved away before confirming, the failure panel must report that the local file does not exist, in either of the two language variants the UI can show. The success test should still pass whatever text accompanies success.

Right now `Upload` clicks SureBtn and waits up to 60 for either SuccessPanel or FailedPanel to become active. It returns only that panel's name, after waiting for the DlgUploadPPT(Clone) dialog to close itself. The moved-file test asserts "FailedPanel", so it can't tell a missing-file failure from a network or server failure. That is weak, because the fixture's service could break and the test would still go green.

I want `Upload` to return the panel name, a colon and space, and then the text of that panel's child Text component, read through UnityEngine.UI.Text at Dialog + panel + "/Text". I read it before waiting for the dialog to close, because after that the objects are gone. I'm keeping a single string return instead of a tuple or out parameter. That keeps the signature and both call sites simple, and a mismatched assertion then prints both the panel and the message. I'll update the doc comment to say it returns the panel and the text.

The success test switches to `Assert.StartsWith("SuccessPanel", ...)`, since I don't want to pin the success wording. Its real check is the file comparison in the service folder. The failure test pins the exact message but accepts either "FailedPanel: 本地文件不存在" or "FailedPanel: File Not Exist", because the UI language probably depends on the machine's settings. The assertion that files/ppt3d was never created stays. I'm assuming each panel has a child named Text with a UI.Text component. If it doesn't, `Find` or `GetComponent` throws, which fails the test loudly rather than passing it silently, and that's acceptable.